The rule for deciding whether a value is a collection is copied into four places: value formatting, form posting, JSON and XML building. A change to one copy would leave the others behind. I want one shared definition so every serializer classifies a value the same way.

Today each site checks the same thing: the type is generic or an array, and the value is a System.Collections.IEnumerable. The value-formatting branch tests objType. The other sites test parameterType or instanceType. I still need to confirm that parameterType in the form-data path is the runtime type of data and not a declared type. If it is not, a helper that reads value.GetType() could quietly change which branch runs there. I plan to put the rule in one internal extension method on object in the same static class as the value helpers. Its comment will record why a generic but non-enumerable type, such as a dictionary's key/value pair, counts as an object.

Edge cases follow from the rule itself. A string is enumerable but neither generic nor an array, so it stays scalar. A non-generic ArrayList is not treated as a collection. A Dictionary is generic and enumerable, so it is one. Calling GetType on null throws, so every call site has to check for null first; I need to verify that each one does. Tests should fix the result for arrays, List<T>, Dictionary, KeyValuePair, string and ArrayList.